When a scanned card without a SKU is confirmed into the queue, its generated SKU ignores the physical storage box/spot scheme used elsewhere. Such cards should get a SKU that follows the same box-location convention as other new cards, so SKUs stay consistent and findable.

In MainViewModel, when a confidence value comes back for a card, I assign a SKU if the card has none. Today that goes through SkuGenerator.Generate with the existing SKUs from _all and a fixed 1. That path knows nothing about where the card physically sits in storage, so these cards end up with SKUs that don't follow the box/spot convention. I want the same SKU assignment that new cards get elsewhere, which probably lives in BoxSpot.NewSku under the Services.Box namespace. Calling that, rather than adding box logic around SkuGenerator here, keeps one place deciding the next free spot. It takes the card and the full _all list, so it can probably look at existing assignments and not just bare SKU strings. I still need to confirm that.

Cards that already have a SKU keep it. The Draft-to-ReadyToList rule via ListingHealth.CanList stays untouched. I need the Services.Box using. A test should check that a SKU-less card gets a SKU matching what BoxSpot.NewSku produces and not one that clashes with a SKU already in _all. It should also check that an existing SKU is preserved.